In the report generation code, the per-level loop names its GraphData object `lstans`. The name reads like a list of answers, yet the object holds one level's graph data. Rename it so the code is easier to follow. Behaviour stays the same.

Inside the loop over `lstLevel`, each iteration builds a `GraphData` and sets its `LevelName` from `obj.dbDescription`, then traces that name through `Logger.TraceLog`. The variable is called `lstans`, which suggests a list of answers. That clashes with `lstAnswers`, the real list of `BLCheckListExecution` declared just beside it, and a reader can easily confuse the two. I am renaming it to `graphData` to match its type and its role. The same kind of cleanup is going on in the other report builders, where opaque names like `oTextBlocmenu` and `buyerCellProps` are being replaced.

This is only a local rename. Every reference to `lstans` later in the loop body also needs updating, probably including where it gets populated and added to a result collection. I'll let the compiler flag any I miss. Nothing about logic or output changes, so it's enough for the existing report output to stay identical.